The 128-byte AMSDOS header size is written as a bare number in several places: the disc export space estimate, the SCR and OCP readers, and the DSK file trimming. These should all refer to one shared definition of the header size. That way the spots stay in step and say what they mean.

In the export space estimate, the screen's budget starts from 0x80 for the AMSDOS header. The screen and palette readers skip the header with file[128..]. DskImage trims a headered file using RecordSize plus the header's length. RecordSize is also 128, which is probably why it works, but it names the wrong concept. A sector-record size that happens to equal the header size is a coincidence the code should not lean on. I'll use one named size on AmsdosHeader, AmsdosHeader.Size, and replace each literal with it. Leaving 0x80 and 128 in mixed forms hides that they are the same quantity.

The header-as-0x80 term in the estimate, and only that term, switches to the constant. The format.MemorySize / 0x80 term stays as it is, because there 0x80 is a per-block packing overhead and not a header. The comments about 528, 640 and 367 budgets stay as written.

Behaviour must not change. Tests should pin down the 17152-byte packed-screen example, a headered SCR and an OCP read skipping exactly 128 bytes, and a DSK file cut to header plus length.